Some local names and parameters in the popup and UI code mislead or break naming conventions. A Setup parameter carries an underscore prefix that is normally reserved for fields, and variables are named for the wrong thing. The names should reflect what the values are, so the code reads correctly, with no change in behaviour.

In the boost popup's Setup, the ResourcePack parameter is named _resPack. The underscore prefix is the style used for private fields, such as _tutorialElement elsewhere, so inside the method it reads like a field. Elsewhere, a list filtered by ResourceType.HardCurrency is called softReward, which says the opposite of what it holds. And a TutorialUIElementModifierConfig cast is called modifier, when it is a config and not a modifier. I'm renaming each one to match its content: resPack, hardCurrencyReward and elementConfig.

These renames stay local. A parameter name in C# only matters to callers that use named arguments, so I still need to search for any caller passing _resPack: explicitly. The other two are locals, so the rename is contained within each method. Nothing about control flow or the formatted strings changes. No new test is needed beyond a compile and the existing behaviour staying the same.